Two problems show up when the hero's model or a weapon model is missing and the blocky fallbacks are used. First, the fallback coat comes out darker than the chosen coat colour, as though the dye were applied twice, so it doesn't match what the player picked. Second, the primitive shotgun barrel isn't just thicker than other guns' barrels: it is also 1.6 times longer, so it sticks out well past where the muzzle should be. The fallback figure should show the chosen coat colour exactly, and a fallback shotgun should have a thicker barrel of normal length.

In BuildFallback the cloth material starts from a dark navy base and is multiplied by CoatDyes[Game.State.coatColor % 4] when a game state exists. The dye is already handled by a coat recolour step that runs after the figure is built. So the fallback cloth gets multiplied by the dye twice, and any dye that isn't white darkens or shifts the coat. I still need to check that the recolour really reaches the fallback's cloth renderers and not just the model's. If it does, the fix is to build the cloth undyed from the plain base colour and let that one pass do the dyeing. The other option, keeping the dye here and skipping the fallback in the recolour, would split the dye logic into two places. It would also break a later dye change, which only the recolour step applies.

The weapon fallback multiplies the whole cylinder scale vector, new Vector3(0.05f, reach * 0.5f, 0.05f), by 1.6 for the "shotgun" family. The cylinder is rotated 90° about X, so its local Y is the barrel length. Scaling the whole vector therefore makes the barrel longer as well as thicker, and it overshoots reach. The intent is only a thicker bore. I'll choose the radius up front (0.08 for shotguns, 0.05 otherwise) and leave the length at reach * 0.5 for every family. 0.08 is exactly 1.6 × 0.05, so the thickness stays as it was. The brass block, grip and tracer strip already don't depend on family and stay as they are.

A test could force the fallback figure with a non-white coat dye and check that the cloth colour equals the base colour times the dye once, not squared. A second test could build a fallback shotgun and check that the barrel's length scale matches another gun's while its X and Z scales are 0.08.